When a type that already has members and nested types is added to a type already in a metadata store, only the added type joins the store. Its own members and nested types never get the store reference, so later renames on them raise no change events. The whole subtree should join the store, so that every edit is reported.

Today ClassInfo.AddClassInfo, when the parent already belongs to a store, sets only the child's mMetadataStore field directly. The comment beside it says so: the child gets the store reference, but its members and children do not. SetMetadataStore is what walks the whole tree, and the store's own add path also assigns the field directly. The fix is to call SetMetadataStore in both places instead of setting the field. I considered walking the subtree inline in AddClassInfo, but that would duplicate SetMetadataStore. I still need to check that SetMetadataStore does not itself raise events, so the Added notification stays single.

The test builds a Note type with a member Text and a nested type Reply, then adds Note under Issue. That should raise one class event. Renaming Department's Name member raises a member event. Then renaming Text and changing Reply's TypeName should each raise an event. The counted total should be 4, which pins down that nested members and nested types are now wired to the store.